Loading a LabObjectTable over a table that already holds data duplicates its saved values. After a save and a reload into the same object, each typed data list (int, float, string, bool, Vector3, Color) holds the old entries plus the loaded ones. A load should leave each list holding exactly what was saved, so reloading never accumulates stale or repeated values.

In LabObjectTable.Load, each typed list is read by taking a count from the reader and then calling Add once per element. Nothing empties intDates, floatDates, strDates, boolDates, vector3Dates or colorDates first. On a freshly built table that is harmless. When Load runs on an object that already has data, though, the read values get appended and everything ends up doubled. The fix is to clear each list just before its count is read, which makes Load replace the list's contents instead of adding to them. I prefer this to reassigning the lists with new instances because other code may hold references to them. The columns section earlier in Load probably needs the same check, but I'll handle that separately.

The test should build a table, put one value into each of the six lists, save it to a MemoryStream, rewind the stream, load it back into the same instance, and assert that each list equals the single saved value exactly.